While the unlimited-arrows power-up is active, shooting a fruit is handled twice. The hit runs through the normal fruit handling and then through the unlimited-power handling. The player gets the fruit's points twice, extra fruit pieces and effects are spawned, and the normal path can also give back arrows, which makes no sense while arrows are unlimited. A hit should count exactly once under the power-up: the points are added once, one set of pieces appears, and the arrow count does not change. Without the power-up, fruit hits should behave as they do now.

Right now the arrow's collision handler has a chain of independent `if` checks, one per fruit tag: "apple", "bannana", "pineapple", "graphs", "stawberry", "watermelon" and "orange". Each branch plays the fruit's animation and the blast sound, removes the fruit, adds valueballoon to points and spawns the halves. Further down there is a second block that runs only when `globalvariables.unlimitedarrowpower` is true. It checks the same fruit tags and handles them its own way. The comment above that block already admits the problem. Destroy is deferred to the end of the frame, so the fruit still carries its tag when the second block runs. A hit during the power-up therefore passes through both blocks and adds valueballoon to points twice.

The cause is that nothing makes the two blocks mutually exclusive. The ordinary branches don't look at the power-up flag, and the power-up block can't tell that the fruit was already handled, because the object is still alive and still tagged within the frame. Checking whether the fruit has been destroyed would not help for that reason. According to its comment, the power-up block never starts addpoint and never copies arrowpoints into arrow. I take that to mean the ordinary branches probably do, or code right after them does. That would be where the unwanted arrow refund comes from during the power-up. I should confirm this in the parts of the ordinary branches I haven't reread.

There are two obvious ways to make exactly one path run. The first is to leave the ordinary branches alone and have the power-up block skip fruit that was already handled, for example with an early return or a local "handled" flag. That would keep the ordinary behaviour under the power-up, including any arrow refund, which is exactly what should not happen. The second is to make the ordinary branches step aside while the power-up is on, so the power-up block becomes the only handler. I'll take the second. I'll prefix each of the seven fruit conditions with `!globalvariables.unlimitedarrowpower`. The power-up block stays as it is, and I'll rewrite its comment to say that these branches replace the ones above rather than repeat them.

For edge cases: the guard has to go on every fruit tag, including the misspelled "bannana" and "stawberry", and including "orange", whose branch runs past the part I'm looking at. Missing one would leave that fruit double-counted. Tags other than fruit, such as the pendulum handling between the two blocks, must not get the guard. The flag is read once per branch at collision time. If the power-up expires in the middle of a frame, a hit is handled by whichever path the flag selects at that moment, and still only once. When the power-up is off, the ordinary branches pass the new check and behave as before.

No other call sites need to change for this. The pause panel's timer logic decides when `unlimitedarrowpower` turns off, so this fix depends on that flag being cleared correctly. It is worth a glance to make sure that once the timer runs out, the ordinary path takes over again.

A test should turn on unlimited arrows through the power menu, place an apple in the arrow's path and shoot it. After the arrow has had time to land, points should have gone up by a single valueballoon and arrowpoints should be unchanged. The number of apple halves in the scene should reflect one hit, not two. An earlier part of the same test should still show that a normal hit without the power-up adds points and handles arrows the way it does today.